When the wait form's thread fails before the window's handle is created, the caller that asked to show the wait form hangs forever. Instead, the caller should return once the wait thread has died, and no half-made form should stay referenced, so that asking for the wait form afterwards yields null instead of a dead instance.

Right now ShowFormInThread starts ms_oThread and then spins with Thread.Sleep(TIMER_INTERVAL) until ms_frmWait is non-null and its handle is created. ShowForm, the thread body, registers skins, builds the form and calls Application.Run inside a try whose catch swallows everything. If anything throws before the handle exists, the thread ends quietly. ms_frmWait is either still null or points at a form that will never get a handle, so the loop condition stays true and the caller blocks forever. The doc comment even admits this.

I add ms_oThread.IsAlive to the loop condition, so the wait ends when the thread does. In ShowForm's catch I clear ms_frmWait so GetWaitForm returns null, not a dead form. I don't want a timeout: a slow but healthy start would look like a failure. I still keep the handle check, because the form is assigned before its handle exists. One edge case remains. If the form closes normally, the thread also ends, and that exit is fine. Both doc comments need updating. A test should make ShowForm throw, then check that ShowFormInThread returns and that GetWaitForm gives null.